In siege battles the enemy has no mage, so nobody summons its army. The siege is only the leader and its units, and the defending force never arrives. The enemy army should be summoned in sieges the way a mage would summon it, and taking the tower should still win the battle.

The summonator is the enemy's summoner in eradicate, assassinate and siege battles. Today it only holds a `leader` reference. When `saveData.currentBattle.enemyMagePrefab` is null, as in a siege, nothing preloads or calls in the pacts listed in `enemyUnit`. The mage's summoning logic lives in ai_spellcasting.summonCoroutine. Reusing that would drag in mana and spellcasting that a mage-less summonator doesn't have. So I'll give the summonator a small loop of its own. It preloads each pact on start, and then on a random 3–7 s timer it summons the next pact not yet summoned, with no mana cost. It does this only while summon light 5 is free, and it places the lights in front of itself, or in front of the teleport trap when one is set. Where an enemy mage exists, it disables itself so the army isn't summoned twice. Summoned pacts are marked with element -1, which leaves respawning to the tracker.

The battle test should pin down several things. The ambush is a siege. After some seconds, Team1/Unit2 shows up as Militia at 100%. That unit is near the player's unit and has already done damage to it. Killing the enemy leader still gives Victory.